Creating or opening a runbook picks the wrong editor. Graphical PowerShell runbooks land in the script editor instead of the graphical designer, and Python 2 and Python 3 runbooks get no scripted editor at all. Each runbook type should open in the editor it belongs in.

The factory's switch sends Workflow and GraphPowerShellWorkflow to a GraphicalRunbook. It sends Script, GraphPowerShell, PowerShellWorkflow, PowerShell and GraphicalPowerShell to a ScriptedRunbook. So GraphPowerShell, which is a graphical type, gets a text editor. Workflow and GraphicalPowerShell look like leftovers from older member names: the serializer, icon finder and comment builder are moving to Graph, GraphPowerShell, Python2 and Python3. Python runbooks are not handled in this switch at all.

I keep the two-bucket switch and correct its members. GraphPowerShell joins GraphPowerShellWorkflow in the graphical case. Python2 and Python3 take the freed scripted slots. The shared IsGraphical helper could replace the switch, but it also treats Graph as graphical. Routing by it would quietly change how Graph is handled, so I keep this fix narrow. Graph, PowerShell7 and PowerShell72 are not listed in either case, and what the default branch does with them still needs a look. Tests should check that each listed type builds the expected view-model kind, especially GraphPowerShell as graphical and both Python types as scripted.